Closing the session from the main window does not work as expected. When the close-session dialog is open and the user chooses to quit without a backup, or makes a backup, the main window stays open. A database path written with forward slashes also breaks the backup step. The dialog should instead tell its caller that the session is to be closed, so the main window really closes. The backup should also accept either kind of separator, so closing works no matter how the path was entered.

Today Button3 calls Demmarage_Form.Close() directly. Button1 does the same after a backup, then closes itself. But the dialog is shown over the main window, and while it is up that window is disabled. Closing a window from behind the dialog does not take effect, so the user ends up back on an open main window. The right approach is for the dialog to report the outcome through DialogResult and let the code that showed it do the closing. Setting Me.DialogResult to Yes also ends the dialog, so the separate Me.Close() is no longer needed. The caller in Demmarage_Form still needs a look, to make sure it checks for Yes from ShowDialog and closes itself. Only a missing backup folder should keep the dialog open, and that branch never sets DialogResult.

The backup name comes from the part of BD_Connecte starting at the last backslash. If the path uses forward slashes, LastIndexOf("\") returns -1 and Substring(-1) throws. LastIndexOfAny over both separators keeps the leading separator, so the name still joins straight onto the backup folder. The four-character extension cut is unchanged. A path with no separator at all would still fail, so the comment should say that a separator is required.

Load also calls DosseirTableAdapter.Fill once before its Connection is set to connection_form.conect, and again after. The first call reads through whatever connection the adapter had before, so I drop it.

Tests should check three things: Button3 makes ShowDialog return Yes, a backup with a slash-separated path produces the copy and returns Yes, and a missing backup folder shows the message without setting DialogResult.